In the ledger port-template selection, picking the Up/Down, Left/Right, horizontal-six or vertical-six layout records a template type whose name doesn't match the button. Up/Down is stored as TwoWay2Six, Left/Right as ThreeWay2Three2One, and so on. The stored value should clearly identify the layout the user chose, so downstream code and saved data refer to the right template and stay easy to follow.

Right now each selected-flag setter (upDownSelected, leftRightSelected, hSixSelected, vSixSelected) greys its color brush to RGB 107,107,107 and assigns pointTemplateType. The values are TwoWay2Six, ThreeWay2Three2One, Six and VSix. They are names that read like port-count shapes, not the orientation the user clicked. Six versus VSix is also asymmetric. I'd rather the enum members say what they are: UpDown, LeftRight, SixH, SixV. Then each setter maps one-to-one to a member named after its button. Keeping the old members and adding a comment is the cheaper alternative, but the mismatch would keep misleading anyone who reads or switches on the value.

Doing this means changing EnumPortTemplateType itself and every place that consumes these four members. That probably includes template lookups, switch statements and any persistence or serialization. If values are saved as names, existing data may need mapping. If they are saved as integers, the underlying numbers should stay stable. The else branches and the other selection properties aren't touched here and still need a look for consistency. A test should select each of the four options and assert that pointTemplateType equals the matching member. It should also check that a stored value round-trips to the same layout.